The lookahead scanners in the SQL parser call a helper named ScanPunctuationSet wherever they expect a name or literal operand. Examples are after token 171 or 164 with an optional open paren, after tokens 436, 132, 19, 32 and 434, and as the head of ScanSequence309. The name does not match the role, so anyone reading or changing the grammar is misled about what these speculative scans accept. These call sites, and the doc comments that describe them, should name the operand for what it is: a name or literal.

Across the parser's scan routines, every spot that needs an identifier-like or literal operand calls ScanPunctuationSet. Some examples are ScanSequence450, ScanChoice154, ScanSequence288, ScanSequence309, LookaheadRule304 and the various Named/Tail/As helpers. The routines use the reversed sense: they return true on mismatch and false on match. The summaries restate that ScanPunctuationSet is required, which reinforces the wrong mental model. Nothing in the logic is broken. The problem is naming, and in a generated-style grammar with hundreds of near-identical routines, naming is the only guide a maintainer has.

I'll switch these call sites to ScanNameOrLiteral and update the XML doc comments to say "name or literal" in place of "punctuation set". That covers ScanSequence450, the optional-element notes and the ScanSequence309 summary. The control flow must stay exactly as it is: the token check, the optional ScanOpenParen or ScanChoice391 with its position restore into c, and the early return on a true result. Only the callee name changes. The same rename has to reach every other partial file of the parser class. That includes the ALLSQL partial and the routine that calls jj_3R_980, where a comment about token 48 mentions the operand. I'll also rename a few neighbouring helpers whose names are just as misleading, such as ScanAsName and ScanNameOrNumber. I'll need to check that the helper's definition itself carries the new name, and that no caller is left on the old one, or the build breaks.

No behaviour should change. The existing parser tests, covering statements that use aliases, casts and keyword-plus-name forms, should pass unchanged. Ideally a test also pins down that a quoted identifier and a numeric literal are still accepted at one of these positions.